On iOS the ads manager always uses the Android placement IDs for banner, rewarded video and interstitial ads, so the iOS placement fields set in the inspector have no effect and iOS builds request the wrong placements. iOS should use the iOS IDs and Android the Android ones. In addition, after a rewarded video finishes, the next one is preloaded only if the caller passed a success callback. Without that callback, later calls find no ad ready. Reloading an ad also drops the old ad object without releasing it. The next rewarded video should always be prepared, and replaced ads should be cleaned up.

Right now every placement lookup reads the Android field: banner takes bannerPlacementAndroid, rewarded takes rewardedVideoPlacementAndroid, interstitial takes interstitialPlacementAndroid. A comment even says the iOS fields are never read. Each lookup already sits inside a branch that admits either Android or IPhonePlayer. The simplest fix is to choose inside that branch: if Application.platform is IPhonePlayer, use the iOS field, otherwise use the Android one. I could split the outer condition into two separate branches, but that would duplicate the load logic that follows. A ternary at the one line that assigns the placement keeps that logic shared. The empty-placement guards stay where they are, so an iOS build with a blank iOS ID now stops early instead of quietly using the Android ID. That may change behaviour for anyone who only filled in the Android fields, and it is worth a note.

The second problem is in the rewarded-video completion handlers. All three of them call LoadRewardedVideoAd only inside the branch where callbackOK is not null. A caller that passes no success callback never gets a fresh ad. I'll move the reload out of that branch so it runs every time the ad completes, and callbackOK is still invoked only when it exists.

When LoadRewardedVideoAd reloads, or when LoadInterstitialAd runs, the existing ad reference is set to null. The native object is probably left alive. I'll call Dispose on the old instance before clearing the reference, and check for null first. The rewarded path only reaches that point when there is no usable ad or forceReload is set, so a ready ad is never thrown away by accident. I should check whether other places, such as the close callbacks or the banner path, also need to dispose their ads. That is outside this edit.

Tests should boot the manager under each platform and check that the load log names the placement with the matching suffix, for both rewarded video and interstitial. They should also confirm that FB initialises and that both ads report as loaded. A further test should show a rewarded video with a null callbackOK and confirm that a new load is issued afterwards.